When a player signs in and the server response has no list of already-awakened NPC character ids, the stored sign-in data keeps that list as null. Later updates that add an awakened NPC id then fail. A missing list should behave as an empty list.

The method copies fields from playerSignInResponse into playerSignInResponseData one by one, and m_awake_already_npc_character_id is assigned straight from m_awake_already_npc_character_ids. If the server omits that list, the stored field is null. The existing comment already notes that updateAwakeNpcChatercterIds throws in that case, probably because it adds to the list without checking for null. So the root cause is this copy step, not the updater.

I'll normalize at the point of copy: a null list becomes a new empty List<int>, and a non-null list is kept as the same reference. I could instead add a null check inside updateAwakeNpcChatercterIds, but that only protects one caller. Anything else reading the field would still get null. Fixing it here gives every consumer a valid list. A test should cover both cases. With a null list in the response, the stored field is an empty list and calling updateAwakeNpcChatercterIds no longer throws. With a populated list, its contents pass through unchanged.